When an edit control's button style changes, for example from Spin to DropDown, the part that was shown before stays visible. The two then share the button area. The button area should show only the part for the current style, so that switching styles leaves exactly one visible.

SEditButton keeps four independent flags: spinVisible, dropdownVisible, popupVisible and slideVisible. Each setter stores its value and calls m_a(), and nothing else happens. The class comment says the parts switched on share the area's width. Setting DropdownVisible after SpinVisible therefore leaves both on. The host control's ButtonStyle setter probably only switches the new part on. I could change that setter to clear the old flag, but every caller of SEditButton would need the same care. I prefer to make the four flags mutually exclusive in the setters themselves. Setting one to true clears the other three before m_a() runs. Setting one to false touches nothing else. I also need to update the summary, which currently describes parts sharing the width.

For a test, I subclass SuperEditPreview to reach ButtonPriv. I start with ButtonStyle.Spin and switch to DropDown, then assert DropdownVisible is true and SpinVisible is false. Switching back to Spin should clear DropdownVisible. This pins the exclusivity in both directions.